An ArcByCenterPoint that is one piece of a boundary is drawn the opposite way round from the same arc standing alone, so the boundary encloses the wrong area. Both should sweep the same way, respecting axis order, so boundaries come out right.

Where an arc is one piece of a segment collection, the clockwise argument to GeodesyUtilities.BuildArc is simply StartAngle.AngleInDeg < EndAngle.AngleInDeg. It ignores oGeom.Flip, and it is the opposite of the sweep I want a lone arc to take. A 0 to 90 degree arc in lon-lat order therefore goes the long way round inside a boundary. I mean to match the lone-arc choice rather than invent a new rule here. The lone-arc code path probably still needs a look to confirm it agrees. Without Flip, the test becomes End < Start. With Flip, the swapped axis order mirrors the angles, so the test reverses to Start < End. Only the sweep direction changes. The start angle, end angle and radius passed in stay the same.

The test should build the arc as a sector alone, and as the same arc closed by a geodesic string through the centre, in CRS84 without Flip. Both polygons should enclose roughly the same area.